This console entry point still imports and fully qualifies types from the TALDAVEL.Framework and Elrozo namespaces. The rest of the solution now builds against the KGIS.Framework and Kingo libraries, so this file no longer compiles. That blocks the whole tool: licensing startup, the GDDB task, the dissolve step and the incremental summary. I want it to build and behave as before against the current libraries. I also want the dissolve helper's layer cleanup to stop throwing when the returned layer is not a COM object.

Right now the file mixes two old roots. Elrozo covers the plugin interface, its Model types and the ThreadManager TaskInfo and TaskParameter. TALDAVEL.Framework covers AELicense.AoInit, SysAppPath.GetBGGDLXConfigPath, GeoprocessorHelper.DissolveAnalysis and the ThreadManager singleton whose ActiveCount the busy-wait loops poll. Some of these come in through using directives. Others are written fully qualified inside method bodies, so changing the usings alone will not be enough.

The cause is plain. The referenced assemblies now expose the same types under Kingo and KGIS.Framework. Every qualified name has to move: the AoInit call, both GetBGGDLXConfigPath calls, the three ActiveCount loops, the TaskInfo and TaskParameter construction, and the DissolveAnalysis call. The TALDAVEL GPHelper using does not map to a KGIS.Framework.AE.GPHelper namespace. The GP parameter types now appear to be reached through an IDEParameter namespace, so that directive swaps to IDEParameter. I still need to check that GPParamClass and the related types in this file resolve from there. DissolveAnalysis itself stays fully qualified as KGIS.Framework.AE.GPHelper.GeoprocessorHelper. That still needs a look to confirm the class lives at that path.

I could add namespace aliases and keep the old spellings in the bodies. That would leave two vocabularies in the codebase for no gain, and the sibling IDGForNDBG files are being renamed directly. A straight rename keeps everything greppable and consistent. The TaskParameter that ExeGDDB casts to must be the same Kingo.ThreadManager type this file builds. If one side were left on the old namespace, the cast would yield null and ExeGDDB would throw at its next line.

The one behavioural change is in the dissolve helper. After DissolveAnalysis, the code loops ReleaseComObject on the layer until the count reaches zero. If the layer that comes back is a managed object and not a runtime-callable wrapper, ReleaseComObject throws ArgumentException. I guard the loop with Marshal.IsComObject, which short-circuits the release for non-COM objects. This matches the guards going onto the cursor and feature releases elsewhere. A null layer is not made harmless by this: IsComObject rejects null too, so the existing comment about a null layer throwing stays accurate. Deciding what a null result should do is a separate question.

The configuration parsing in the two methods must keep building identical GDLX-GDPDJB keys. Only the path-provider namespace changes there, so they stay aligned. The busy-wait loops still spin at full CPU. I leave their logic alone and only repoint them at the KGIS ThreadManager instance. That instance must be the same singleton the GDDB helper queues work on, or the waits would return early.

For testing, the first bar is a clean build of the whole solution with no leftover TALDAVEL or Elrozo references. A run should show AoInit succeeding under the new namespace and the BGGDLX config loading with the same keys. The GDDB task should receive a Kingo TaskParameter whose Data is the IDGParameter. The summary should start only after ActiveCount reaches zero. The dissolve path should print OutFeatureClassPath whether or not the returned layer is a COM object.